The add-object and add-optional dialogs each carry their own copy of the code that lists installed dajuan_font fonts, warns when none exist, and picks the first. The dialogs should offer the same list and fail the same way without drifting apart.

Today AddObject_Load calls Tools.getFontsInstalled itself. If the list is empty, it shows "请至少安装一个dajuan_font字体文件。", closes the form and returns. Otherwise it clears comboBoxFont, adds each name and selects index 0. AddOptional_Load has the same block word for word, and PrintSymbols probably offers the same fonts, so any fix to one copy has to be repeated in the others. I am moving the fill into one Tools helper that takes the ComboBox and returns whether it found any font. The message stays in the helper, so each form only decides to close. I keep this.Close() in each form rather than in the helper, because closing is the form's business. The early return is no longer needed because nothing follows Close.

AddOptional changes the same way, and Tools needs a using for System.Windows.Forms. PrintSymbols still needs a look to see whether it can share the helper. A test should pin down two cases. With no fonts, the helper shows the message, returns false and leaves the combo untouched. With fonts, it replaces the items, selects index 0 and returns true.